The array conversion helpers in ValueChangeExpansion are hard to read. One loop copies each cell into a misspelled throwaway local named `vlaue`. The flattening counter is called `a`, which says nothing about its role. Clean up these names so the code reads plainly, with behaviour left unchanged.

In the 2D-to-1D helper, each cell goes into `vlaue`, and that is stored at the end of a copy one element longer. The local adds nothing, and its spelling hides what it is. In the 1D-to-2D helper, a counter `a` walks the flat array while `x` and `y` fill the grid. The comment already has to explain that `a` equals x*yLength+y. I'm writing the cell straight into `newArray_copy`, and renaming `a` to `index` with the comment updated to match. The copy-and-grow loop is quadratic, and I could compute the index from `x` and `y` instead of counting. But this is a naming pass, so I'm keeping the logic as it is. The same renaming is happening across the stage and touch code.

A test should check that a grid flattened and then rebuilt with the same dimensions comes back unchanged. It should also pin the row-major order, for example that with yLength 5, cell (1,2) reads flat index 7.